Shape rendering code spells the same enum values many different ways. Flip handling uses FLIP_V, FLIP_HV, Horz, Vertical, Both, XY or Horizental depending on the file. Box sides appear as BOTTOM, Down and Bottom. Fill types appear as Solid, NoFill and SpecificImage. Some shape type codes are bare integers such as 34. This makes the shapes hard to read and easy to get wrong. Each concept should have one consistent name everywhere, without changing how shapes flip or fill.

The base-bar callout sets _type to the literal 34, with only a comment to say what it means. It sets the base point side with BoxSide.BOTTOM and BoxSide.LEFT. Its flip logic checks FlipResult.FLIP_V, FLIP_HV and FLIP_H, and its fill switch starts at FillType.Solid. Other shapes name the same values differently, so a reader has to work out that FLIP_HV, Both, HorzVert and XY all mean the same flip. The fix is to use one vocabulary in every shape: FlipX, FlipY and FlipXY for flips, Top, Bottom and Left for sides, Color and Image for fills, and named ShapeType members instead of integers or (int) casts.

For BoxSide I keep the old spellings as aliases on the enum, so code not yet migrated still compiles. I still move this file to the canonical Bottom and Left so aliases do not spread. For the type code I use ShapeType.CalloutRectBoxLine1Bar. I still need to confirm it equals 34, because saved data probably relies on that number. The base-bar comment can stay as it is.

The main risk is swapping axes while renaming. A horizontal bar must mirror its position only on a vertical flip, so FLIP_V becomes FlipY and FLIP_HV becomes FlipXY. A vertical bar mirrors only on FlipX or FlipXY. Tests should check three things: the type value is still 34; a horizontal bar at 0.25 becomes 0.75 under FlipY and FlipXY but stays at 0.25 under FlipX; and a Color fill is still painted with a brush.